Toggling the Link Mode option in the Options menu has no effect at present. When Link Mode is checked, the app should begin watching for the link mode file and show a monitoring status. When it is unchecked, watching should stop and the status should return to Stopped.

A handler above already calls EnableDisableLinkMode, but that routine does nothing yet, so checking mnuOptionsLinkMode changes only the menu check mark. The watching itself belongs to tmrLinkMode, and the status display goes through UpdateStatus with StatusEnum values. I need to drive both from the checked state. I'll read mnuOptionsLinkMode.Checked rather than pass a flag in. That way the routine is the single place that makes the timer agree with the menu, and any caller can reuse it, for example at startup after settings are loaded. That caller still needs a look.

When checked, the routine starts tmrLinkMode and sets LinkMode_Monitoring. When unchecked, it stops the timer and sets Stopped. Calling Start on a timer that is already running, or Stop on one that is stopped, should be harmless. One edge case: switching Link Mode off in the middle of another operation forces the status to Stopped, so I should check that this is acceptable. A test should toggle the menu and confirm the timer's Enabled state and the status change together.